Some local variable names are cryptic or misleading. In the yearly historical-timeline step, the count of timeline entries applied is held in a variable named `af`. Other files have the same problem, such as `td`, `gross` for a loss total, and `defer`. I want descriptive names so the code reads correctly and stays easy to maintain, with no change in behaviour.

In the yearly update, when HistoricalMode is on and Time.TotalMonths is a multiple of 12, the code calls Map.ApplyTimelineUpTo(year). It stores the returned count in `af` and later sets MapDirty when that count is greater than zero. The name `af` says nothing about what the value is, so a reader has to look up the callee to understand the check. I will rename it to `applied`, which says what the count is. The calls to ApplyHistoricalVassals and ApplyHistoricalDiplomacy, the player-province comparison and the LastNotice message all stay exactly as they are.

This is a pure local rename, so nothing outside the block depends on it. The same cleanup applies in other files. `td` becomes `targetYear`. `gross` becomes `loss` in Revenue, because it sums Gross minus Revenue. The `defer` parameter of CallUpMembers becomes `defender`. For CallUpMembers, any callers that pass the argument by name probably need a check. No new test is needed. Existing behaviour should hold: MapDirty is set only when at least one timeline entry was applied.